The detailed quote card for a futures symbol no longer builds against the current Core library. Its theme checks and its company-overview popup still refer to the old names for the theme table and the message box. The card needs to compile again and keep working the same way. It should pick its colours from the current theme, and clicking the symbol should still show the company overview text. The detailed quote window depends on this card.

Right now the card calls Table.Themes.CurrentThemeId() in three places. Those are ThemeChanged, the tab-indicator colouring and the highlight-colour choice, and each one tests whether the id equals 1 to pick light colours. The company-overview handler fetches the text with GetData and passes it to Core.CHMsgConfirmBox.Show. The theme table now lives under Core.Table, and the message box is now Core.ConfirmBox, so these references no longer resolve. I qualify the theme calls fully as Core.Table.Themes rather than adding a using directive. A bare Table could be ambiguous with other Table types inside the Prog namespace, and the explicit prefix avoids that. The message box call just takes the new name. Nothing else about the logic changes: the same comparison with 1, the same colours, the same data passed to Show.

The new FrmCTXDetailedView hosts this card, so a test should open that view for a token and check the labels and the DQCount bookkeeping. It should also click lblSymbol and confirm the shown message contains the company overview text, which exercises the renamed ConfirmBox path.